Within the banner and tracking sections of the `Advertising` class, local variables are still called `advertisingInterstitial`, even though they hold an `IAdvertisingBanner` or an `IAdvertisingTracking`. This looks like a leftover from copying the interstitial code. Anyone reading or debugging these methods has to keep reminding themselves which ad type is really involved, and it is easy to assume the wrong kind. The names should match the types so each method reads as what it is. Behaviour, log messages and public signatures must stay exactly as they are.

Several banner methods in the `Advertising` class look up an entry in `m_advertisingsBanner` after `isSupportBanner` passes. These are the method that checks whether the banner is configured, `ConfigurateBanner`, `ShowBanner` and the hide-banner method. Each stores the result in a local called `advertisingInterstitial`. That local is typed `IAdvertisingBanner`, and the code then calls banner members on it: `isConfigurateBanner`, `isAvailableBanner`, `ShowBanner`, `DisabledAutomaticFetchBanner`, `FetchBanner` and `HideBanner`. The tracking setup method does the same with an `IAdvertisingTracking` taken from `m_advertisingsTracking`. It sets `Actived = true` and then calls `InitializateTracking(tracking)`. The name probably carried over when these blocks were copied from the interstitial code. It is misleading, especially in `ShowBanner`, where "interstitial" appears next to banner-specific fetch logic.

The fix is a plain local rename. I will use `advertisingBanner` wherever the local holds an `IAdvertisingBanner` and `advertisingTracking` for the tracking one. That follows the pattern the type and dictionary names already set. I will not pull these lookups into a shared helper or reshape the methods. That would widen the change past naming, and the task is about readability. Every occurrence inside each method has to be renamed together: the declaration, the condition checks and the calls. A single leftover reference to the old name would fail to compile, so the compiler catches anything I miss. The locals stay inside their method scopes, so renaming them cannot collide with fields or parameters.

Some things must not move. The `Debug.Log` text in `ShowBanner` and `ConfigurateBanner` stays the same, and so do the method names themselves. In the tracking method, `Actived` must still be set before `InitializateTracking`, as the existing comment explains. Return values also stay as they are: the configured check and `ConfigurateBanner` return whatever the banner reports, and the configured check returns `false` when the banner is unsupported. I should check the remaining banner and tracking methods that fall outside these hunks for the same mislabelled local. The interstitial methods keep their name, because there it is correct.

Nothing should change at runtime, so no new test is needed. The project has to compile, and any existing tests around showing, hiding, configuring banners and tracking setup should still pass unchanged. If there is a test for tracking setup, it is worth confirming that it still checks the network is active when the settings are handed over.